The screen parser has two misleading names that make the code hard to read. The regex helper called `Letters` matches everything that is not an uppercase letter, so it is used to strip non-letters. Yet its name says the opposite, and every call site that removes non-letters reads as if it removes letters. In the row-building code, the OCR text found next to a label is held in a variable called `glyphs`, even though the glyph-template reading is a separate value. Please rename both so the names say what they hold, with no change in parsing behaviour.

The generated regex currently named `Letters` has the pattern `[^A-Z]+`. Its callers pass uppercased line text and replace matches with an empty string, which keeps only the A–Z letters. The name describes the result of the replacement, not what the regex matches. That clashes with its neighbour `NotAlphanumeric`, whose pattern `[^a-z0-9]+` is named for what it matches. Renaming it `NotLetters` makes the two consistent and means the pattern and the name agree wherever it is called: the TYRES caption search, the heading scan that returns `shown`, and the local helper inside `PageOf`.

The local function in `PageOf` is itself named `Letters` and calls the static regex through the qualified `WrcScreenParser.Letters()` so it does not resolve to itself. I keep the local function's name, because it really does return the letters of a line, and only point its body at `WrcScreenParser.NotLetters()`. Once the regex is renamed the local name no longer shadows anything, so the qualification could be dropped. I leave it in place as harmless.

In the value-row loop, `value` comes from `GlyphReader.ReadNumber` against the font templates, and a second value comes from `OcrValueOn(text, label)`. That second value is the OCR engine's text, yet it is called `glyphs`, which is easy to confuse with the glyph-template read. Calling it `ocrValue` makes the fallback `NumberIn(ocrValue)` read correctly. It also makes clear that the third `ScreenRow` argument is the raw OCR text. The `ScreenRow` parameter name may still say "glyphs" and probably deserves a look too.

Since these are renames within partial, source-generated members, the generator emits a `NotLetters` implementation and the old one disappears. I need to search for any other references to `Letters()` in the rest of the partial class so the build doesn't break. Behaviour must not change. The existing parser tests for page detection, the TYRES caption and value rows should pass untouched. If coverage is thin, a test that parses a heading containing punctuation or digits and checks that only the letters remain would pin down the stripping behaviour.